The contacts preview list misbehaves in a few ways. Ticking the "check all" box from a background thread can throw a cross-thread error. Removing a contact whose row is already gone throws an index error. Contacts that are removed or cleared stay in the selected list and show up again later. All three need fixing so the widget stays stable and the selection stays accurate.

CheckAllCheckBox loops over m_SelectedContactDT and writes m_chkBox.Checked into each row's "CheckBox" column. It does this without checking which thread it runs on. If it is reached from a non-UI thread, touching the control and the bound table can fail. Other handlers in this widget probably already marshal through the UpdateUI delegate. I'll add the same InvokeRequired guard, re-invoke, and return. In the remove path, arrRows[0].Delete() assumes the Select on m_objAllContactDT always finds a match. A stale or repeated ID throws an IndexOutOfRange, so I'll only delete when the array is non-empty.

The deeper problem is that removal and clear only touch m_objAllContactDT. m_SelectedContactDT still keeps those contacts. I'll remove matching selected rows with the same escaped UniqueContactID filter. I use Rows.Remove rather than Delete so the rows don't linger as deleted rows that later loops would trip on. Clearing the list will also clear m_SelectedContactDT before UpdateGrid runs. Tests should check four things: removing a selected contact drops it from the selection, removing an unknown ID doesn't throw, clear empties both tables, and check-all from a worker thread succeeds.